The alias for the support-library base class of FragmentOne is named FragmentCompat. That name suggests the separate FragmentCompat helper in the Android support libraries. Readers could assume the wrong type. The alias should clearly say it is the v4 support Fragment, with no change in behaviour.

FragmentOne extends Android.Support.V4.App.Fragment through a using alias named FragmentCompat. The support libraries also have a FragmentCompat type, a helper for native fragments, which is a different thing. Anyone reading the class declaration could think the fragment is built on that helper rather than on the v4 Fragment. I want the alias name to say what it points to, so I'm renaming it to V4Fragment and updating the one use in the base-class clause. I'll keep an alias rather than writing the full namespace inline. That keeps the declaration short, and it is probably why the alias existed in the first place.

The alias is local to this file, so no other file needs to change. The base type stays the same, so layout, lifecycle and the frame getters behave as before. I'll check the file for any other FragmentCompat references that would stop compiling. A successful build is the real test, and no new behaviour needs tests.